Under Mono, DeploymentSupport fails to do its job. The interactive user's Startup folder comes back empty, so other profiles' Startup paths cannot be derived. The marker-file check also assumes backslashes, so uninstall batches are never written. It should behave as it does on Windows.

Right now the constructor takes m_sInteractiveUserStartupFolder straight from Environment.GetFolderPath(SpecialFolder.Startup). That folder is the reference for building other profiles' Startup paths and for recognising this user's own profile. Mono has no Startup special folder, so the value is an empty string and everything that depends on it breaks. I don't want to hard-code a path. I'd rather read it from the place Windows' shell keeps it: the "Startup" value under Explorer\User Shell Folders in HKCU. I only do this when GetFolderPath returns an empty string, so Windows behaviour stays as it is. A missing key or value should fall back to "" rather than throw.

The marker check compares the lower-cased file name against sLocalAppFolder.ToLower() followed by a literal "\please_do_not_delete_10.0.txt". On Mono the enumerated files use "/", so the match never succeeds and bPleaseDoNotDeleteFileFound stays false. I'll use Path.DirectorySeparatorChar instead.

A test should run the helper as a child process against fake profiles listed in the registry. It should set the Startup value in User Shell Folders and assert that both the install and uninstall batches land in each profile's Startup folder.